The storage-related editors in the SQL Server object designer have button-click handlers for the regular data space, filestream data space and text/image filegroup combo boxes. Each of them copies the pressed button's kind into a single-use local variable before comparing it. This adds clutter for no reason. The handlers should read more directly, with the refresh-on-glyph-button behaviour unchanged. This matters because the same small cleanup is being applied across related editor code.

Right now cbRegularDataSpace_ButtonClick, cbFilestreamDataSpace_ButtonClick and cbTextImageFilegroup_ButtonClick each assign e.Button.Kind to a local named kind. Each then checks it against ButtonPredefines.Glyph. When it matches, the handler clears the combo box items and refills them from GetStorageViewModel(), passing true to the matching Get...Items method. The local is read exactly once and never changes, so it adds nothing. I want to compare e.Button.Kind directly in the if. I'm making the same kind of cleanup elsewhere: the cbPrincipal switch, the owner cast in the table-getter property, and the unique-key index return.

I considered pulling the three near-identical bodies into one shared helper. I'm leaving that for now so this stays a pure readability change. The MethodImpl NoInlining attributes stay on each handler, and the if bodies stay as they are. Reading Kind once inside the condition instead of through a local gives the same result, because nothing runs between the two. There are no edge cases beyond that. The behaviour to check is the same as before: a glyph-button click repopulates the matching combo box, and any other button kind leaves the items alone. Any existing UI test or a manual click is enough to confirm nothing moved.